The script-command serializers in BoostSerializers all name the command they cast to `b2`. That name says nothing about what the variable holds, which makes these byte-order-sensitive methods harder to read and review. The variable should read as the command it is, with no change at all to what gets written or read.

In the `SleepScriptCommand` serializer, `SerializeInner` casts `obj2Serialize` to the command. It writes `MapElementID`, using an empty string when it is null, and then writes `Time` as a float. `DeserializeInner` casts `targetObj` and reads the same two fields back with `ReadString` and `ReadSingle`. Both methods call the cast result `b2`. The sibling serializers for `SetPlayerStateScriptCommand`, `PlaySoundScriptCommand`, `PrintPanelScriptCommand`, `QuestionPanelScriptCommand` and the base `ScriptCommand` follow the same pattern. I am renaming the local to `command` in each of them so they stay consistent.

This is a pure rename. The field order, the null-to-empty handling, the float type of `Time` and the existing comments stay as they are, so the wire format does not change. I am not adding validation or restructuring anything here, because that would risk changing the byte layout that existing data depends on. A round-trip test per command is the right check: serialize, then deserialize, and assert the fields match, with null strings coming back empty and `Time` unchanged. Ideally it would also compare the output bytes before and after the rename.